When the player re-enters the ep3 opening scene after waking up, the closing lines come from the ordinary auto dialogue rather than the dedicated closing dialogue. Branch 1 (hard) or 2 should come from the closing dialogue, so the episode's ending text appears before the jump to ep3sc11.

On entry, the controller checks "wakeUped". If it is set, it picks branch "1" when "hard" is set and "2" otherwise, and calls showDialogueWithDialoguesTreee with autoDial. autoDial is probably the scene's regular auto-start dialogue. Its branches 1 and 2 are not the epilogue lines, so the ending plays the wrong text. The fix is to pass autoDialLast in both branches, keep the same branch keys, and update the comment to name it. I keep the branch selection and the flow to ep3sc11 exactly as they are. autoDialLast has to exist on the controller as a serialized field, and it still needs a look to confirm it is assigned in the scene. If it is unassigned, the closing dialogue breaks.

The existing playthrough test for the hard route should pin this down. It sets autoDialLast with a known line in tree 1, waits, and asserts that "Hero: Dawn at last." is the last text shown. Then it taps next and checks that the scene sequence still ends at ep3sc1 followed by ep3sc11.